The summary rows in this report code check whether a count is non-zero. Each check compares an unsigned display load against a zero that carries a redundant cast, so the four tests read heavier than they need to. The cast adds nothing, since the zero constant already converts to the unsigned type. I want these comparisons written plainly, as a simple comparison with zero. Nothing the user sees should change: each row still appears only when its count is non-zero and keeps its current status byte. The aim is less noise while nearby code is being reworked.

Each of the four conditional rows works the same way. It loads an 18-digit display count with `Display.Load64bitU` at offset +72, +90, +108 or +165 from `_MF_LCDATA.bwh`, then prints the row only if that value is not equal to `(ulong)(0L)`. The error row at +72 blanks the 25-byte label area at 5409 and sets status 'e'. The +90 row leaves the status byte as it is. The rows at +108 and +165 set 's'. None of that logic is wrong. The only issue is the explicit `(ulong)` cast on a literal zero.

I am writing `!= 0L` with no cast. C# treats a constant `long` with a non-negative value as implicitly convertible to `ulong`, so the comparison stays an unsigned comparison with zero. It compiles without the ambiguity a non-constant `long` would cause. I considered writing `0UL` or just `0` instead. Any of them would do, but `0L` keeps the literal close to its current form and changes the least. The count is at most 18 decimal digits, so it fits in an unsigned 64-bit value. No sign or overflow question comes up, and a zero count is still the only value that suppresses a row.

This needs no other changes. Helpers such as `_MF_PERFORM_1261562_5`, the status byte at 5400, and the block and offset arithmetic stay as they are. Tests should pin down the existing behaviour so the edit is shown to be neutral. With all four counts at zero, none of the optional rows print. With each count non-zero on its own, exactly its row prints with the expected status byte. That means 'e' for +72, 's' for +108 and +165, and whatever the previous row left for +90.